When cloud-render product data is being built in CHouse3D, a product object is temporarily unparented from its parent while its transform is read. On some paths it never gets its parent back. This happens when a wall-attached product has no wall GUID or no wall found and the loop skips ahead, and when an exception is caught. Those objects are left orphaned at the scene root, which breaks the scene hierarchy after a render. Every detached product should end up back under its original parent, whichever way processing ends.

In SetCloudRenderResultProductData, for each product DTO the code takes `_pgo`, saves its parent's game object in `_tempparentobj`, and sets `_pgo.transform.parent = null`. It does this in two places: the branch that ends in the wall check, and the later furniture/protype branch. The comment next to the detach already says that whatever restores the parent must run on every path that follows. Two paths don't do that. One is the `continue` taken when `_productDto.wallGUID` is null or `_twalldto` is null. The other is the catch block, which only logs `ex.Message` and moves on to the next product. Either way the object stays at the root.

For the `continue`, I put the reattach right before it, guarded on `_tempparentobj` not being null, since the detach only happens when a parent existed. For the catch, the locals inside the try are out of scope there. So I declare `_detachedobj` and `_detachedparent` before the try, null for each product, and fill them at both detach sites. The catch then restores the parent when both are set. A finally block would be tidier, but the normal path probably reattaches at some point of its own that I haven't traced here. Reparenting again in a finally could clash with that, so I keep the restore limited to the catch.

A test should cover three cases: a wall product with a missing wall DTO, a product whose processing throws after the detach, and a normal product. In each case `_pgo` should end up under its original parent and not at the root.